The bulk insert and bulk update members (the lookup field definitions, the bulk-insert table schema, bulk update, the broadcast flag and property lookup by name) currently sit on the general data object contract. DespatchPallet and its sibling data classes are wired to that general contract for them, and some siblings only declare them without tying them to any interface. We want bulk participation to be its own contract that DespatchPallet fully satisfies, so callers doing bulk work can depend on just that capability. Existing bulk behaviour of DespatchPallet must not change.

Today DespatchPallet declares GetPropertyValue, BroadcastClass, LookupFields, GetDataTableForBulkInsert and BulkUpdate with Implements clauses pointing at Torvovia.Interfaces.IDataObject, and FetchListTestUnique also implements an IDataObject member. The bulk machinery only needs a small slice of that, yet it is bundled with everything else a data object has to provide. The sibling classes are inconsistent: some implement these members against IDataObject, others declare BroadcastClass, LookupFields or BulkUpdate with no Implements at all. The goal is to move the bulk surface onto IBulkTransactionClass so anything that does bulk inserts or updates can depend on that one capability.

In this class I re-point each of those five members to IBulkTransactionClass rather than dual-implementing them on both interfaces. Keeping both would leave the old coupling in place and make it unclear which contract the bulk code is meant to use. The bulk contract also carries LookupField, which DespatchPallet never had, so I add it as a plain auto-property. Some siblings implement it by throwing NotImplementedException; I prefer a harmless stored string here, and nothing in this class reads it. FetchListTestUnique keeps its body and stays Overridable, but loses its Implements clause, since it is not part of the bulk surface and probably no longer belongs on IDataObject either. That still needs a check against the interface definition. GetFieldNames continues to implement IDataObject.GetFieldNames, so this class still needs IDataObject.

GetIdByCode(String) currently calls GetIdByCode(Of Integer)(value) unqualified, and the class declares its own GetIdByCode without Overloads. That shadowing means the unqualified name probably resolves against the derived method instead of the base generic one. Qualifying the call with MyBase makes it reach the base generic lookup explicitly, with no chance of resolving back onto itself. The sibling classes need the same fix, so I apply it everywhere rather than relying on name resolution.

Beyond the member declarations, the class header's Implements list probably has to include IBulkTransactionClass, and any caller that currently casts to IDataObject to reach LookupFields, BulkUpdate or GetDataTableForBulkInsert will need to cast to the new interface instead. Those call sites still need a look. Every other class that takes part in bulk operations has to be brought in line the same way, or it will silently drop out of bulk processing once callers switch interfaces.

A test should confirm several things:
- DespatchPallet can be cast to IBulkTransactionClass.
- LookupFields still returns a dictionary containing PalletId as DbType.Int32.
- GetDataTableForBulkInsert still returns a schema without ConcurTimeStamp and CreatedDateTime.
- BroadcastClass is still True.
- LookupField round-trips a value without throwing.
- GetIdByCode(String) returns the same id as calling the base generic lookup directly.